When the physics world is torn down before the ice blob, the blob's DestroyBlob still asks native Box2D to destroy its mouse joint, centre body and temp body against a world handle that is already zero. It should clear its handles without calling into a freed world, so teardown order doesn't matter and the native side isn't handed dead pointers.

Today B2DIceBlob.DestroyBlob destroys mouseJoint, then centerBody, then tempBody, each time passing B2DWorld.Instance.World to NativeBox2D.API. Only the GetPosition call for centerBody is guarded by a check that World is not IntPtr.Zero. The DestroyBody for centerBody, the DestroyBody for tempBody and the DestroyJoint for mouseJoint all run unconditionally. Once the world has been freed, its joints and bodies were freed with it. So those calls hand the native side a null world and handles that no longer point to anything.

The fix is to put the same World != IntPtr.Zero guard on every native destroy call, and to move the centerBody destroy inside the block that already reads the position. Each handle is still set to IntPtr.Zero regardless, so a second call returns zero and touches nothing. The mesh, gas and soft blobs, plus B2BlobBone.Destroy, have the same pattern and need the same guard. A test should pin down that destroying a blob after the world is gone makes no native destroy calls and returns a zero position.